In the connection view-model comments, the word "pelrimex" (and variants like "PelriMex") appears where "IDs" is meant. Readers can't tell what it refers to. The comments should say "IDs" plainly, so the rule that Property, PropertyValues and PropertyVisible share one id is understandable.

In this file two doc comments use "pelrimex" where they mean property IDs. One is on the field that shares 125 across Property, PropertyValues and PropertyVisible. The other is on the edge-distance fields 140 and 141. The same odd word turns up in comments across the AISC, CSA and IS view models. In at least one file it has also leaked into code, as a PropertyPelriMex enum used in IsAnyDataActive and in the PropertyArticleItemsValues attributes. What it originally meant is unclear. The intent in every place is plainly the integer property id.

Here I only reword the two comments to "IDs" and leave the attributes, numbers and IsActive calls untouched, so behaviour cannot shift. The enum rename elsewhere is a real code change. Every use of that enum has to move together, and the build should confirm none remain. A grep for "pelrimex" in any casing should come back empty afterwards. No runtime test applies to the comment edits.